The customer lookups used when a document is loaded in this form still ask for customers under the generic client type. Customer types are now being separated by area, and these are sales documents. The lookups should go through the sales-customer classification, so that the customer record, and its wholesale status, comes from the correct kind of client.

In two places this form does the same thing. It reads `_IdProveedor` from the data row, calls `CargarProveedor` with `TipoProveedor.Cliente`, and uses the returned `EsMayorista` to set both `_EsClienteMayorista` and `lblEsMayorista.Visible`. The same call pattern appears in other forms that load orders, proformas, quotes and purchase-to-sale documents. Those are being moved to `TipoProveedor.ClienteVentas` at the same time, so the sales-customer type is used consistently in the project. I could instead have the business layer quietly treat `Cliente` as the sales kind. I prefer to change each caller explicitly, because that keeps every lookup honest about which client type it means, and it avoids hidden remapping if `Cliente` keeps a distinct meaning elsewhere.

The two blocks are near duplicates, and both have to change together. Otherwise one path would show a different wholesale status from the other. Neither block checks `_info` for null before reading `EsMayorista`, so it is worth confirming that the sales type finds every customer the old type found. A test should load a document for a known wholesale customer through each path and assert that the label is visible. It should also check that a retail customer leaves the label hidden.